Aborting a run from the software does not stop the run on the instrument. The driver goes back to idle, but the instrument is never told to abort, so the two disagree about what is happening. Aborting should stop the run on the instrument too. If the instrument cannot be reached at that moment, the abort should still return the driver to idle rather than fail. Separately, module data rates are being chosen from the wrong setting. Only the second TCD detector type should use the second TCD data rate; every other detector should use the first.

Today `RunningState.AbortRun` writes a trace and calls `ChangeState(new IdleState(Owner))`, and that is all it does. Nothing reaches the hardware, so the instrument keeps running while the driver believes it is idle. I want the abort to go through the communication side first: `Owner.CommunicationStateMachine.CurrentState.AbortRun()`. I route it through the current communication state rather than calling the hardware layer directly, because that state machine already decides what is possible online versus offline. I still need to check that each communication state's `AbortRun` behaves sensibly, especially the offline one. The instrument is reached over the network, so the call can throw `WebException`. I catch that, log it at info level through `LogTraces.Driver`, and then change to `IdleState` regardless. That way a dropped connection cannot leave the run state machine stuck in Running. I catch only `WebException`, so other faults still surface.

In `EnterState` the per-module data rate choice is wrong. The comment and the condition single out `DetectorType.TCD`, but it is the TCD2 modules that should take `TCDDataRate2`. I compare against `(int)DetectorType.TCD2`, which probably matches how the parameter's `DetectorType` is stored. All other detector types keep using `TCDDataRate1`. I also update the comment so it no longer names the wrong type. The run-started log call moves from `LogType.Information` to `LogType.LogInformationMessage`, matching the `LogType` names the communication states now use.

Tests should check three things. An abort forwards to the current communication state. A `WebException` from that call is swallowed and still ends in `IdleState`. A TCD2 module gets its `ModuleData` rate from `TCDDataRate2`, while a TCD or any other detector gets `TCDDataRate1`.